The fade scripts (FedOutMenu and its sibling faders) wrap every component lookup in redundant casts: a cast through object first, and sometimes to UnityEngine.Behaviour on top. This makes simple fade logic hard to read. Clean these casts up without changing fade timing or what happens when a fade finishes.

In FedOutMenu's update, timer1 goes up by 0.05 each frame and sets the UIPanel alpha to Mathf.Lerp(1, 0, timer1). When alpha reaches 0, the script disables itself, hides its gameObject and activates playGameObj and the HUD. Each GetComponent(typeof(...)) result is cast to object before the real cast, and the self-disable goes through the FedOutMenu cast and then a UnityEngine.Behaviour cast just to reach enabled. GetComponent already returns a Component, so one direct cast to UIPanel or FedOutMenu is enough. FedOutMenu is a MonoBehaviour, so it already exposes enabled. I could switch to the generic GetComponent<T>(), but I'll keep the typeof form for now and only remove the cast noise. That keeps the edit small and behaviour the same.

The same pattern is in the other faders: FedOutQuitFromNo, both pause-menu faders, FedOutGameOverMenu, FedIn, FedIn1 and the shop and popup faders. It is also in RandomObsManagment's ZombieType3Control lookups. I'm cleaning them all the same way so the code stays consistent. Nothing in the order of actions or in the lerp step sizes changes, and the exact alpha == 0 check still works because the clamped Lerp lands on 0. A check in play mode should confirm that each panel still fades over the same frame count and triggers its follow-up once.